The web tests post forms by hand. Each test scrapes hidden fields such as the password-change token out of the HTML with its own regex and picks the fields to send itself. A form that gains a hidden field, such as a return address on the login page, breaks them or goes untested. Tests should submit a page's form the way a browser does.

Today the helper that sets a user's password logs in and fetches /Home/Senha. It pulls the token out of the body with a regex on name="token" value="…" and then posts token, senha1 and senha2 to /Home/Senha, which is a fixed path. Login is built the same way: a fixed post of nome and senha, so any hidden field on the login form never gets sent. The other test file does the same token regex inline. I am adding a Submit on the client. It reads every named input and the form's action from the page, decodes entities in them, and overrides only the values the test types in. With that in place, this helper no longer needs its own scraping or its Regex import. It becomes a single Submit of the fetched Senha page with senha1 and senha2.

Submit takes the first form's action only. That is probably fine while each page has a single form, but a page with two forms would need a second look. The inline token code in the other test moves to Submit too. Tests should check that a refused password shows a form that can be submitted again. They should also check that a login reached by a redirect from /Home/Equipes returns there.